The label date format setting has no "month-day hour:minute:second" option. Users who want seconds on labels without the year cannot pick it, and a saved MM-dd HH:mm:ss format is not shown correctly when the settings reload. Please support this format so that it saves and reloads faithfully, without being confused with the similar "月-日 时:分" entry.

Right now TransDateShow2Code and TransDateCode2Show map only four display texts to format codes. Neither has a case for "MM-dd HH:mm:ss", so saving it falls through to "MM-dd HH:mm", and loading it shows "月-日 时:分". I'm adding a matching case to each switch so the new pair, "月-日 时:分:秒" and "MM-dd HH:mm:ss", round-trips. The doc comment also needs to say five formats instead of four.

There is a second problem on load. dateFormatCom.FindString does prefix matching, and "月-日 时:分" is a prefix of "月-日 时:分:秒". Once both items are in the combo, finding the shorter text could select the longer entry if that one comes first. FindStringExact removes that risk, and I prefer it to reordering the items, which would be fragile. I still need to check where the combo's items are populated, and make sure the new display text is present and spelled exactly like the switch case. A test should save and reload each of the five formats and confirm that the same item is selected each time, especially "月-日 时:分" and "月-日 时:分:秒". An unknown stored code should still come back as "月-日 时:分".